The instance-data handlers for sign objects, XML, attachments, PDF and HTML receive an already-loaded instance row through a public Generate override. The base handler should pass only the instance id and keep Generate out of the public surface. Each handler should still get the instance data it needs.

Right now GetInstanceSignObjectsHandler overrides a public Generate that takes an eDocumentInstanceRow from the caller. It uses the request's eDocumentInstanceID rather than that row to read the "BANKIDSDO" attachment as base64. The base GetInstanceDataHandler is changing so that it passes a Guid instanceId and declares Generate as protected. That means every derived handler (SignObjects, Xml, Attachment, Pdf, Html) has to change its override to match. Otherwise the build breaks on an access-modifier mismatch and a wrong parameter type.

I could have each handler work only from the id. But the body of this handler probably still reads fields from the row further down. So the least risky move is to load the row at the start with new eDocumentInstance().GetByEDocumentInstanceID(instanceId) and leave the rest of the logic alone. One thing still needs a look: whether that lookup can return null for an unknown id. The old caller presumably always handed in a loaded row. A test should check that each handler still produces the same response for an existing instance.